The "Sales by Items" report run for today should list what was ordered on the day that is still open. This includes a line tapped on the order screen and kept held before it is sent. Staff check this report during service, so an item on an open ticket must appear with its quantity and value. We need a test that pins this down, so that a change to how the report selects lines cannot quietly drop open-day items.

I am adding a UI-thread test next to the other admin report tests. It uses the database from QuickBooksSyncTests.UseDatabaseWithCharges. It creates a non-inventory item priced at 7 under a short random name, so rows left by other tests cannot match it. It gives a table the same name and uses the first type from POSReporter.GetReportTableTypes, so any table-type filter in the report should not exclude it. It opens a job on that table with a line of quantity 2 at 7, sets the line to ObjectStatus.Hold as the order screen leaves it, and saves. The test then shows an ItemsReportBlk of type SalesbyItems on a form and calls Options.PreformSearch. It reads the rows of GaDataGrid1 as ItemAnalysisItem and requires exactly one row for the item, with SalesQty 2 and Value 14.

I still need to look at the report's query, especially how it filters by line status and by the open day against closed days. If held lines are left out, that query has to change, not the test. Single is deliberate: it also catches a line counted twice. The value check confirms that price times quantity is summed, not just the count. Other work in the same round is separate, including the QuickBooks sync tests and typing the payment TxnID read through IReceivePaymentRet.